The main window has several faults. At startup it always reports that the XML folder is missing and exits, even when the folder sits beside the program. The Games menu items do not open the matching game editors. The Info button does not show the help text. In the editors' grids, "check all" and "uncheck all" write into the wrong column instead of the check boxes. I want the startup check to pass when the folder exists. Each Games item should open its own editor, Info should show the help, and the bulk check actions should tick or clear the visible check boxes.

The startup check in the Load handler calls File.Exists on Application.StartupPath plus "\XML". File.Exists returns false for a directory, so the message box appears and Application.Exit runs even when the folder is there. The correct test is Directory.Exists. With it the program exits only when the folder is really absent. A test host needs the folder to be present beside the running program before Main is shown.

The Games menu handler mi_Click switches on the item's Name but opens forms through c.getSingleton. The names it uses there do not match the buttons: btnGBA_FF2 opens FinalFantasyIV, btnGBA_FF4 opens FinalFantasyTacticsAdvance, and so on. That mapping is probably the reason the wrong windows open, or none at all. The simplest fix is to drop the singleton and use the project's default form instances, My.Forms.GBA_FF1_Main through GBA_FF6_Main, each under its own button name. The FF1 case still stores its form in f and the other cases do not. I keep that as it is, since nothing here says what f is used for. The Info button has the same problem: it reads the help from TheEnd.Help and shows c.getSingleton.Help. Instead it should set helpResource from My.Resources.Help and show the help form as a dialog. That form has to read Main's helpResource into its label whenever it becomes visible.

The check-all and uncheck-all routines call EndEdit and then set Cells(0) on every row. Column 0 in these grids is the hidden SRAM offset, so they overwrite offsets and leave the check boxes untouched. The check box is column 3, and both routines need the same index. The comment next to EndEdit should describe the real layout. I should check that every grid these routines receive really has its check box at index 3. A grid with a different layout would now get a wrong value written in a different place.

For tests, I want one that clicks Info and checks that the help window's label holds exactly My.Resources.Help, closing the window once it is visible so that ShowDialog returns. Another should click each Games item by name and confirm that a visible editor opens. A third should run check all on a grid and confirm that column 3 becomes True while column 0 keeps its offset.